EndpointDescriptor is largely non-functional. Its constructors never store any network security, so the property stays unset. The default network security and the default descriptor come back as null, which breaks their never-null promise. The endpoint-level UrlString getter returns null. Equality always reports false. Cloning yields null, and the XML namespace is null. Deserialization drops the security settings. I want the descriptor to behave like a proper value object. Every instance should carry a non-null network security, whether it is built directly, deserialized or cloned. Equality should compare the URL and the security. Callers also need a way to build one with no arguments, or from a string plus explicit security settings.

Today the constructors of EndpointDescriptor validate their arguments and chain to the ResourceDescriptor base, but that is all they do. Even the overload that receives a NetworkSecurity only checks it for null and never stores it. The private Construct(networkSecurity) helper rejects null and then does nothing, so the NetworkSecurity property is never assigned. Every getter that promises a non-null result through ContractUtils.EnsuresNotNullResult returns default(T) instead. That covers DefaultNetworkSecurity, the static Default, the endpoint interface's UrlString and the XML namespace. DeepClone returns null, and Equals(EndpointDescriptor) always returns false. The type cannot round-trip, compare or clone.

The root cause is that Construct is never called and never assigns anything. I will make Construct(networkSecurity) set NetworkSecurity, and have every constructor call it. The constructors that receive explicit settings pass them through. The others call the parameterless Construct, which probably falls back to DefaultNetworkSecurity; I need to confirm that overload does so. I considered assigning the property inline in each constructor, but one helper keeps the null check and the assignment in a single place.

DefaultNetworkSecurity should return a new NetworkSecurity on each call rather than a shared static. That way a caller who mutates the settings of one descriptor cannot change the defaults of every other descriptor. For the same reason Default returns a new EndpointDescriptor each time, built by a new parameterless constructor that relies on the base's default URL string. I also add a constructor taking a string and a NetworkSecurity, which mirrors the existing ResourceDescriptor-plus-security overload.

The serialization constructor has to read the value back under the same "NetworkSecurity" key that GetObjectData writes; I should double-check that key. If the stored value is null, as data from older streams may be, it falls back to DefaultNetworkSecurity so the never-null invariant holds.

Equals combines base.Equals on the ResourceDescriptor part with the static Equals on the two NetworkSecurity values, which handles null without throwing. GetHashCode should be checked so that it stays consistent with this. The endpoint UrlString getter simply returns the base UrlString, and its setter already forwards to the base COM interface, so both views share one value. The namespace property uses ObjectUtilities.DataContractStaticNamespace from BriviNex.BaseLib.Utilities.Internal, which needs a new using directive. DeepClone becomes new EndpointDescriptor(this). I still need to look at which constructor overload that call resolves to, and confirm the clone keeps the source's network security instead of picking up the default.

Tests should cover several cases. Every constructor, including the parameterless one, should yield a non-null NetworkSecurity, and the explicit overloads should keep the instance they were given. Default and DefaultNetworkSecurity should be non-null, with distinct instances on successive calls. Two descriptors with the same URL and equal security should compare equal, while differing security should make them unequal. A binary serialization round-trip should preserve URL and security, and a clone should be equal to its source but not the same reference. The namespace and UrlString getters should be non-null.